The NVP settings screen assigns text to its controls through needless casts to the UIControl base type, for the NVP text box and the NVP title label. This clutters the code and hides which member is actually being set. The text should be assigned directly on each control, with the displayed text and behaviour staying exactly the same.

Today, three places in this settings screen write text through a cast to UIControl. They are uiNumericUpDownNVP_ValueChanged, the handler that reads back the stored NVP value, and ChangeFontAndDisplayText. In each, the control (uiTextBoxNVP or uiLabelNVPTitle) is cast to UIControl, and then Text is set on it. The values are unchanged: the numeric value formatted "F1", or the localized Measure_NVP_title string. The casts add noise. They would also matter if a control type hides Text with `new`, because then the cast sends the write to the base member instead of the control's own one.

I plan to drop the casts and assign Text straight on the fields. Before I do, I still need to check whether the text box or label class redeclares Text. If it does, the direct assignment would call a different member, and its behaviour could differ, for example in repainting or raising events. If it only inherits or overrides Text, the behaviour is identical. A quick test should set the numeric value and check that the text box shows it with one decimal. It should also confirm that the title shows the localized string after a language change.